The stream wrapper that bridges .NET streams and COM IStream misreports and misbehaves. Position never moves after Read or Write. Seeking from the end goes the wrong way. CanSeek is always true. A COM stream without region locks is treated as unreadable, because read and write ability is not taken from its access mode. Clone copies from the current position rather than the whole stream. CopyTo ignores the byte count and writes counts at the wrong width. Media Foundation depends on these IStream and Stream contracts, so each call should behave the way Win32 and .NET document it.

The class wraps either a .NET Stream or a COM IStream and exposes both interfaces. For a COM source, the constructor calls Stat once and derives _objCanRead and _objCanWrite from grfLocksSupported. That field describes region-locking support, not access. A stream that supports no locks, such as a plain memory-backed IStream, comes out neither readable nor writable. The right source is grfMode. STGM_READ is 0, STGM_WRITE is 1 and STGM_READWRITE is 2. So a stream is readable when the write-only bit is clear, and writable when either of the two low bits is set. Masking keeps the share and create bits in the higher positions out of the decision.

Position is wrong for a quieter reason. The getter returns _pos, which only the setter and Seek touch. After a seven-byte Write it still reports -1 or the last value set. Keeping _pos in sync from Read and Write would duplicate state the inner stream already tracks. So I make the getter ask the inner stream through Seek(0, SeekOrigin.Current). The setter can keep storing _pos, but nothing should read it for Position any more. CanSeek is also hard-coded true. A COM IStream always seeks, but a wrapped .NET stream may not, so it has to be asked.

In the COM branch of Seek, SeekOrigin.End becomes STREAM_SEEK_SET with Length minus offset. That is backwards: an offset of -10 on a length of 1000 lands at 1010. It should be Length plus offset. I keep the conversion to an absolute position and only fix the sign. In the IStream-side Seek for a .NET source, the new position is written with WriteIntPtr. That truncates to four bytes in a 32-bit process, while the out parameter is a 64-bit ULARGE_INTEGER, so it should be WriteInt64.

Clone for a .NET source sizes the buffer to the full Length but reads from wherever _net currently is, in one Read call. That leaves a tail of zeros and can come up short on streams that return partial reads. I want to save the position, rewind to 0, loop until the buffer is full or Read returns 0, then restore the position. Only the bytes actually read should be written. IStream clones start with the same seek pointer value as the original, so after the commit the clone is sought to the saved position. This assumes the .NET stream is seekable, which Clone already implicitly required.

CopyTo ignores cb, allocates the whole Length, and passes len rather than the count read to the destination Write. It also writes pcbRead as 32 bits, though both count pointers are 64-bit here. I take the minimum of cb and the remaining bytes. cb is unsigned on the COM side, so I compare as ulong, which makes an all-ones request mean everything left. I write retLen bytes and report both counts with WriteInt64. The destination Write's own count pointer is a 32-bit ULONG, so I pass zero to it and fill pcbWritten myself rather than forwarding CopyTo's 64-bit pointer.

The tests should pin down several things. After writing seven bytes, Position is 7. After setting 2 and reading one byte, it is 3. A CopyTo with cb of 3 from there yields exactly 4, 5 and 6. A wrapper around an IStream built from a ten-byte memory stream reports CanRead, and Seek(-2, End) returns 8 with Position also 8. That inner IStream is a managed object, so releasing it through ReleaseComObject would fail. The test should therefore suppress the wrapper's finalizer.